In the fallback that computes the background image size from the camera, the pixels-per-unit value is held in a one-letter variable `f`. That makes the width and height arithmetic hard to follow. Give it a descriptive name so the calculation reads clearly. Behaviour should stay the same.

In the catch block of LoopBackgroundControl, the code derives a ratio from Camera.main.pixelHeight divided by twice the orthographicSize. It then divides pixelWidth and pixelHeight by that ratio to get w and h, which become imageSize. The comment above already calls the ratio pixels per unit, with 192 for a 1920 px height at size 5. The variable itself is just `f`, so anyone reading the two divisions has to look back to see what is being divided by. Renaming it to pixelsPerUnit ties the code to the comment. This is a local rename only: the expressions, w, h and the Vector3 assignment keep their form, so the resulting size does not change.

The same cleanup pass also renames a vague local in Character's charge routine and fixes a couple of comments and labels elsewhere. Those are separate and need no coordination with this one. Since nothing outside the block refers to `f`, no other code has to change. A test, if any, should only confirm that imageSize is the same before and after the rename for a given camera setup, for example 5.625 units wide at 1080×1920 and size 5.